The contact-tracking flag in the test collider script is called `temp`. That name says nothing about what it records, which is whether a collision stay happened since the last physics step. It should get a name that says this, with no change in behaviour. The same kind of naming cleanup is being done across the other gameplay scripts.

Right now `temp` is an int that `OnCollisionStay2D` sets to 1 on every call. In `FixedUpdate`, the script first snaps `transform.localPosition` back to `startPos`. Then, if `temp` is 0, it sets `isOnObsticle` on the parent's `ballAsButton` to false. Otherwise it resets `temp` to 0. So the field means "a contact was seen since the last step", and the obstacle flag is cleared only after a step that saw no contact. The name `temp` hides all of that. I'm renaming the field to `contactSinceStep` and touching nothing else.

I could turn it into a bool, since it only ever holds 0 or 1. That would change the field's type and how it is compared, though, and I want a pure rename with no risk to the one-step delay. Because the field is private, only this file needs updating. The comparison against 0 and both writes have to move to the new name together. No new test is needed. What a check should confirm is that `isOnObsticle` still goes false on the second fixed step after the last contact, not the first.